The entity classes are full of explicit nullable casts on the null branch of conditional expressions, such as (DateTimeOffset?)null, (KeyTypes?)null and (KeyDeletionReasons?)null. Similar redundant casts appear elsewhere, for example in the key service. The casts add noise to the many small UTC and code mapping properties and make them harder to read. We want these expressions written without the casts, consistently across the entities, with exactly the same behaviour for null and non-null values.

In this entity, DateDeletedUtc and DatePurgedUtc map a nullable DateTime onto a DateTimeOffset by treating the value as UTC with a zero offset, or assign null. DeletionReasonCode and TypeCode turn a short code into the enum through EnumEncoding.GetValue. Each null branch carries a cast to the nullable type. That cast was needed because older C# required both branches of a conditional to share a natural type, and a bare null has none. Newer compilers type a conditional from its target when it has no natural type, so assigning into a DateTimeOffset?, KeyTypes? or KeyDeletionReasons? property is enough. Target-typed conditionals need C# 9 or later. The project probably already builds with such a version, but I should check that before relying on it.

Every one of these conditionals sits where the target type is fixed: a property setter, or a return from a getter declared as int?, as with the Validity seconds mapping. Dropping the casts therefore leaves the types and the runtime behaviour unchanged. I'm not adding a shared helper for the DateTime to DateTimeOffset conversion. It would be a larger change than simply removing noise, and the pattern is repeated across several entities. I'll apply the same edit in the sibling entities and in the webhook and validity mappings. In the key service, the casts on NormalSubscriptionId and request.Size.Value look redundant and probably match the parameter types already, but I need to confirm those types so I don't change which overload is picked.

The one real risk is a conditional that has no target type, such as one assigned to var or used in overload resolution. That would fail to compile, and the build will catch it. Each setter should keep its exact conditions. TypeCode still treats an empty string as no type, while DeletionReasonCode only checks for null. A test should round-trip both null and a value through each Utc property, check that the offset comes back as zero, and check that both code properties keep their null-handling behaviour.